The engine's player model does not carry what the new match setup and hero selection flow needs. A player cannot be matched to the network peer they play from. Their kind (local, remote or AI) is not recorded on their info. Nothing tracks whether they are still setting up, are ready, or have dropped out. Their chosen badge and per-hero skin preferences have nowhere to go. The lobby needs all of this to know when every human is ready, to find a player by their peer, and to carry cosmetic choices into the game and its saves.

Today a `Player` is built from a `PlayerConfig` that holds only a name and a `PlayerId`. The protected constructor copies those two into a fresh `PlayerInfo`. `LocalPlayer`, `RemotePlayer` and `AIPlayer` pass the config straight through, so their kind shows only in the runtime class. `PreGameConfig` records just `ChosenHeroAssetId`. There is no per-player state for the lobby. `PlayerManager`, or whatever class holds `InitAIPlayer`, can add AI players but has no way to react when a human drops out.

The Unity-side setup needs more than that. `PlayerSetup` looks up a human by `Info.NetworkPlayerId`. It checks whether every human player's `PlayerGameState` is `PreGameReady` before launching. `PlayerSelection` marks freshly created AI players ready. `PlayerSaveData` keeps a badge and a dictionary of preferred skin indices that should follow the player into a game. The engine types have to grow to hold all of this.

I put the network id on `PlayerConfig` and copy it into `PlayerInfo` in the base constructor, next to the id and name, so every subclass gets it the same way. On `PlayerInfo` I leave it unmarked for JSON, because the class is opt-in serialised. A saved game should take its players' network ids from whatever match it is resumed in, not from the peers of the session that saved it, and I say so in a doc comment.

The player's kind goes on `PlayerInfo` as a serialised `PlayerType`. Each subclass constructor sets it, which means `AIPlayer` sets it before it applies its AI config. I could keep relying on type checks against the subclass instead. But code that holds only the info, or reads a save, is probably better served by an explicit field, and the enum already exists. The lobby state is a serialised `PlayerGameState` property on `Player`. A new enum holds setup, ready and left.

For cosmetics, `PreGameConfig` gains a serialised badge asset id and a skin dictionary keyed by hero asset id. The dictionary is initialised so it is never null. That probably also covers saves written before the field existed, though that needs a check. `SetPreferredSkinIndices` copies the incoming dictionary instead of keeping the reference. Otherwise later edits in `PlayerSaveData` would silently change a game already in progress. `HandlePlayerLeft` only marks the player as left. It does not remove them, so ids and existing references stay intact.

Edge cases to keep in mind:
- AI players get no network id from `InitAIPlayer`, so theirs stays at its default. Lookup by network id should go through human players only, as `FindHumanPlayerById` does.
- Old saves will lack `Type` and `PlayerGameState`. They will come back with the enums' first values, so I still need to look at how loading rebuilds players.

Tests should pin down:
- Each subclass constructor sets the matching `Type`.
- The network id flows from config to info.
- A JSON round trip keeps `Type`, `PlayerGameState`, the badge and the skin indices, but drops the network id.
- Mutating the source dictionary after `SetPreferredSkinIndices` leaves the player's copy unchanged.
- `HandlePlayerLeft` leaves the player in `Left`.